The host always starts the game at scene 0. This makes scenes that nothing in the game loads unreachable, such as the 3D menu scene (6), and it makes a scene like the in-game one hard to try on its own. A user should be able to name the first scene to load when launching the host. Scene 0 stays the default, and reading commands from a file still works.

Right now Main treats args[0], when it is present, as the command file and reads from Console.In otherwise. It then calls session.Start(), which always runs SceneManager.LoadSceneNow(0). That gives no way to open a scene that only the host can reach, such as RandomMenu. I want a --scene N option, and the remaining argument is still the file. Start takes an optional int that defaults to 0, so other callers of Start() keep their behaviour. Start hands that int to LoadSceneNow.

I parse the arguments in a simple loop. When I see --scene I read the next argument with int.Parse under CultureInfo.InvariantCulture, so the locale cannot change how the number is read. A --scene with no value, or with a value that is not a number, throws. That is acceptable for a dev host. A test should cover four cases: with no arguments, scene 0 loads and commands come from stdin; --scene 6 loads RandomMenu; the file path still works with or without the option; and the order of the arguments does not matter.